Leaving the gameplay or level-select screen for the main menu is supposed to show an ad after a short wait, but the ad never appears. The wait is cut off when the main menu loads. The ad should still show after the scene change. The host harness should match the gameplay scene as it will be, without its loading panel.

Today, `GamePlayButtons` and `LevelsSceneScript` call `Application.LoadLevel("MainMenu")` and then `StartCoroutine(ShowAd())` on themselves. The load destroys the object that owns the coroutine, so `ShowAd` stops before its wait finishes. One option is `DontDestroyOnLoad` on those script objects, but that would keep whole scene UI alive. Another is to start the wait before loading, but that changes when the menu appears. Instead, I run the coroutine on `GameManager.Instance`. `GameManager` becomes a `MonoBehaviour` on a `GameObject` that survives loads.

In the host, I stop building the `Loading` object under the gameplay canvas and drop "Loading" from `Switched`. That is probably because the gameplay buttons no longer use a loading panel, which I still need to confirm. `LevelsSceneScript` still activates its own `Loading`. A test should run frames through the MainMenu load and check that the ad wait completes and the ad shows. It should also check that a gameplay scene no longer lists a Loading object.